The designer's property pickers in this file and several others filter on the String member of MobileObjectType. The enum member for text properties now goes by a different name. These filters need to follow that rename, so the pickers keep offering text properties as before.

In this file, the candidates for the group id picker come from MobileObject.Properties. A property counts if it is not virtual and is an integer number, a String or a Decimal. The names feed AppendPickerEditor for GroupId. The text member of MobileObjectType is now called Text, so every filter comparing against String has to compare against Text. The other designer files do the same checks for file paths, checked-out tokens, gateway and contact fields, certificate passwords, log and map bindings, and deduplication content. Other files change as well, and any remaining String references probably need a look.

This is only a rename, so I keep each filter's meaning exactly as it is. Here that means the non-virtual check, the integer and decimal alternatives, and the list order all stay as they are. A test should check that a non-virtual text property still shows up among the group id candidates and that a virtual one does not.